The compliance helpers in Game.Tutorials still check restriction names that the CaptainPlanet SDK's CompliancyRestriction enum no longer uses. The code no longer compiles against the updated SDK. The social-networking check and the EU ad-consent check need to work again with the same behaviour as before.

IsSNSAllowed returns the negation of CaptainPlanet.IsRestrictionPresent for DEACTIVATE_SOCIAL_NETWORKING. The consent helper combines the didomi_disagree_all CRM flag with an EEA check. That check asks the CaptainPlanetInstance system whether DISABLE_ADVERTISING_EEA_CHECK is present. The SDK has renamed its enum members, so both references break. Other callers are being updated in the same pass, for example DisableLocalNotifications becomes FORBID_LOCAL_NOTIFICATIONS. I map social networking to FORBID_SOCIAL_FEATURES and the EEA ad restriction to FORBID_ADS. The rest of the logic stays as it is: the negation in IsSNSAllowed, the null-safe SafeGetBool default of false, and the AND of consent-refused with isInEu.

The mapping needs care. I should confirm in the SDK that FORBID_ADS really covers the EEA advertising restriction and is not a broader ad ban. If it is broader, isInEu would become true outside the EU. The existing comment already treats that restriction as a proxy for being in the EU, so it should still hold with the new name. Any tests should check three things. IsSNSAllowed is false only when FORBID_SOCIAL_FEATURES is present. The consent helper returns true only when consent is refused and FORBID_ADS is present. A missing CRM config still gives false.